The ZenoMobile editing code does not compile against the current geometry library. The enum values for geometry type (point, polyline, polygon) are now named with an alrinorGeometry prefix. Several source files still use older spellings, and each file uses a different one: alrinorPoint, geomTypePoint, Point, goPoint. The node-pinning and vertex-update logic in this file needs to build again against the current names, with no change in behaviour.

This file compares against `alrinorGeometryType.alrinorPolyline` when it skips polyline items during index wrap-around. It compares against `alrinorPoint` when it decides whether `bUpdateToPinNodeNeeded` should be set. It also switches on `alrinorPoint`, `alrinorPolygon` and `alrinorPolyline` when it moves a point, or a vertex in a point collection, to `positionForMatchingNode`. None of these members exist under the current enum, so the build fails. The logic itself is fine. Only the member names are stale.

The fix is a one-for-one rename to `alrinorGeometryPoint`, `alrinorGeometryPolygon` and `alrinorGeometryPolyline`. I am not going to add aliases or a helper mapping layer. The other files are being moved to the same names at the same time, and each of them uses its own old spelling, so keeping old names alive would only keep that inconsistency going. For the one place that needs an "unknown" fallback, another file uses `alrinorGeometryUnknown`. Nothing in this file needs it. I have to keep the semantics exact. The `!=` in the pin-node condition stays a `!=`. Polygon and polyline still share one case that casts to `IPointCollection`, and the point case still casts to `IPoint`.

Other parts of the project probably also reference old member names, so I need a project-wide search to catch any I miss. A compile is the main check. Beyond that, a test should confirm three behaviours. Moving a pinned point updates `SelectedNode.Vertex.Shape`. Moving a polygon or polyline vertex updates the right point index. Polyline items are still skipped during wrap-around.